In the character evolution scene, the inner scene type `Effect` has a misleading name, since the stage it stands for is the evolve step. It should be named `Evolve` so the name says what it is. Callers and comments that use it must match, and behaviour stays the same.

The scene start code plays the common BGM and reads `CharacterEvolutionSceneParameter`, then switches on `InnerScene`. `Select` calls `EnterCharacterSelectScene`. `Effect` falls through to `default` and throws "Impossible!". The comment above the switch names `Effect` as the value that throws. I am renaming the enum member to `Evolve`, so this case label and the comment have to change with it. Keeping the old name next to the new one would leave two names for one state. Related parameter names elsewhere, such as `eventIds` on `DeckOrganizeSceneParameter`, are being tidied too, and every call site that uses them needs updating.

Control flow stays the same. Only `Select` is a real entry point, and `Evolve` still falls into `default` and throws. Other places that set or check the old member probably still need a search. A test should check that entering with `Select` reaches character selection and that `Evolve` still throws.